The graphics settings dialog has no way for the host to hand it the display modes it found, so its Graphics API, Device, Output and Resolution lists stay empty and nothing can be chosen. The host should be able to open the dialog with its modes, banner images and each banner's view time (in milliseconds). The lists should then fill step by step: each choice offers only what fits the choices above it, and changing an upper choice empties and disables everything below. API, device and output names must appear at the position of their own index, so the chosen position matches what the host expects back.

Right now the dialog can read back a choice through GetSelectedScreenResolution, and comboBoxResolution_SelectedIndexChanged enables buttonOK once a resolution is picked. It already keeps m_gBannerImages, m_gViewTimes and the blend timer for the banners. But no constructor accepts the host's modes, so there is nothing to fill the four lists from and no reaction when an upper list changes. I need a public constructor taking the modes, the banners and the view times. It keeps the full mode list in a new field, m_aScreenResolutions, starts m_aSelectableScreenResolutions empty, fills the first list, and shows the first banner if there is one. A host with no banners must still work, so the banner is only set when the count is above zero.

The cascade is the same step four times: filter the modes by the choices above, then fill the next list. Rather than write three near-identical handlers, I'll write one FillList(p_iList) over an array of the four combo boxes. The three upper handlers just call FillList(1), FillList(2) and FillList(3). It first clears and disables every list from p_iList down, so a changed API also wipes Device, Output and Resolution. It then empties m_aSelectableScreenResolutions and resets the aspect ratio list to no selection. Aspect ratio and antialiasing are both disabled. If the list just above has no selection, it returns and leaves everything below off.

The main subtlety is ordering. The host identifies an API, device or output by index (m_iGraphicsContext and the device and output indices), and GetSelectedScreenResolution probably reports the SelectedIndex back as that index. So I can't add names in the order the modes arrive; a mode for API 1 may come before any mode for API 0. Instead, I pad the list with empty strings until it is long enough, then write the name at its own index. Repeated modes just rewrite the same slot. A gap in the indices leaves a blank entry, which keeps the positions right.

For the Resolution list, I add the PG_ScreenResolution objects themselves, since their ToString gives the "W x H, rate Hz" text. I also add each one to m_aSelectableScreenResolutions in the same order, so a selected index maps straight back to a mode. I should check that GetSelectedScreenResolution indexes that list and not the full one.

Other things to verify: the three new handlers have to be hooked to the SelectedIndexChanged events of their combo boxes, probably in InitializeComponent, so that needs a look. The aspect ratio and antialiasing lists are disabled here, and something has to turn them back on once a resolution is chosen. The existing resolution handler is the likely place, and I should confirm it does. I also need to check how buttonOK behaves when an upper choice changes after a resolution was picked, so that a stale choice can't be confirmed.

A test should open the dialog with modes whose first entry belongs to API 1, and check that the Graphics API list reads "API 0", "API 1" in index order with Device disabled. It should also walk a full pick: Output offers only the outputs for that API and device, Resolution shows the formatted entries, and buttonOK becomes enabled. Changing the API afterwards should leave Device enabled with the right names, while Output, Resolution and Aspect Ratio end up disabled with no selection.